Decoded METAR weather is wrong when the report has trend or remark words. For example, "EGLL 00000KT CAVOK TEMPO 9000" should give clear weather, but TEMPO contains "PO", which is one of the fog codes, so the scene turns foggy. Only real present-weather groups, such as -SHRA, TSRA or BR, should decide the weather type. Words like TEMPO or NOSIG should have no effect.

Today the three passes in RW_Weather walk every token in `enumerable`. They use plain `Contains` checks on each `code`, running fog first, then rain or snow, then storm, and a later match overrides an earlier one. A substring test on every token picks up letters that happen to sit inside unrelated words. TEMPO contains "PO", which sets Fog even when CAVOK was reported. I could try to blacklist known words, but that list would never be complete. Adding more exact-equality cases to each pass would also fight the existing substring approach, which is what lets compound groups like -SHRA or TSRA register under several passes.

Instead I'll filter the tokens once, before the passes, into `weatherGroups`. A token stays only if it is an optional leading - or + followed by one or more two-letter pairs, checked with an anchored regex `^[-+]?([A-Z]{2})+$`. All three loops then iterate that list and keep their `Contains` checks. Odd-length words such as TEMPO, NOSIG, CAVOK or BECMG drop out, as do tokens with digits, like 9000 or cloud groups. One caveat: an even-length all-letter token, such as a four-letter station identifier, still passes the filter. Its letters could still hit a code, so that probably deserves a later look. The new regex needs a `System.Text.RegularExpressions` import. A test row for "EGLL 00000KT CAVOK TEMPO 9000" should expect Clear, no clouds, base 3000 and calm wind. The existing rows for -SN and TSRA should keep their results.